The wrap and reset code in RecycleTarget is cluttered with single-use locals such as posisiacak, posisirandom and posisirandom1. Their names are unclear, and in Update some are declared at the top of the method but only used inside the wrap branch. Reading how the object is repositioned takes more effort than it should. I want the repositioning logic to read directly while behaving exactly as it does now.

In Update, once transform.position.z reaches 82.42919 or more, the object's z is set to -100.1 and its x to an integer from Random.Range(-60, 60). Its y is then set from Random.Range(0.84688f, 0.84689f). Each value goes through a throwaway local before being written into posisi and back into transform.position. resetposisi does the same three steps with var locals. The locals add no meaning: their names are unclear, and posisiacak isn't random at all. I'll inline each value straight into the posisi assignment and delete the declarations.

Behaviour has to stay identical. The order of the Random.Range calls and of the position writes stays the same, so the random sequence is consumed in the same order. The int overload still excludes 60, and the int result still converts implicitly to float for x. I'm keeping the repeated read-modify-write of transform.position rather than merging it into one Vector3 assignment, since that would be a separate change. randomspeed and the Translate call are untouched. RandomSpawnEnemy has the same pattern in Update and OnTriggerEnter, so I'll clean it up the same way to keep the two consistent. A test should check that after a wrap or a reset, z is -100.1, x is an integer in -60..59, and y is within 0.84688..0.84689.